Removing an employee from a draft payroll run doesn't stick. If the run is worked out again, that employee comes back, because eligibility is re-read from the HR records. Once someone is taken out of a draft run, they should stay out of that run every time it is recalculated.

Today the removal path deletes the row from TblPayrollEmployee for the run and then updates the totals. Nothing records that the employee was left out on purpose. When the run is worked out again, the eligibility query picks everyone in TblEmployeeHr who is InPayroll, in the branch, joined by the period end, not gone before the period start, and either active or given a leaving date. The removed employee matches those conditions again, so they reappear. I could flip a flag on the HR row, but that would exclude them from every run, not just this one. A per-run exclusion table keyed on (RunId, EmployeeId), with a cascade delete from TblPayrollRun, keeps the decision tied to the run and cleans itself up when the run is deleted.

The schema script gains the table. The removal inserts into it inside the same transaction, before the delete. I use INSERT IGNORE so that removing someone twice does no harm. The eligibility query adds a NOT IN against the table for the run id. The table-clearing list in the common repository also needs the new table, placed before TblPayrollRun. The test should remove a second employee and then assert they are absent after the run is worked out again.